The xContacts work item does not reliably build because its unqualified reference to Constants.StandardCommandDefinitions may resolve to the wrong Constants. The form's standard commands must come unambiguously from the Deklarit CompositeUI library so the project compiles and the form keeps its usual commands.

Right now the work item registers the xContacts form first, because later lines reach the form through the xContacts property. It then adds the standard form commands through the short name Constants.StandardCommandDefinitions.GetFormCommands(xContacts.Site). In VB that short name can probably match more than one Constants, for example Microsoft.VisualBasic.Constants or a Constants type in the project's own namespace. The compiler then reports it as ambiguous or picks a type that has no StandardCommandDefinitions.

I am writing out the full name, Deklarit.Practices.CompositeUI.Constants, rather than adding an Imports alias. That fixes only this call and cannot change what other names in the file mean. The xCountries work item makes the same call and needs the same fix. Other work items that use it probably do too, and I still need to check them. The call, its argument and its place after the form is registered stay as they are. A test should check that the form's command container still gets the standard form commands.